The double-wheel WebGL game fails to compile or misbehaves at startup. The `Image` name is probably ambiguous, the shared `allVal` object is never picked up, and the ticket number can't be read by other components. It should build, link its shared state, and highlight results like the other games.

The script imports `iTextSharp.text` for PDF tickets. I expect it also brings in UnityEngine's UI namespace, though I still need to check the earlier usings. If so, fields like `imResult` declared as `Image` are probably ambiguous between iTextSharp's `Image` and Unity's. I would rather add a using alias binding `Image` to `UnityEngine.UI.Image` than qualify every field. The catch is that any iTextSharp `Image` usage in this file would then need its full name, so I have to check for those. The glow highlights move from `glowBG` to the `blinkAtwo` component the other games probably share. Scene references assigned to `glowImage` in the inspector will need rewiring.

`allVal` is declared but never assigned here. Start now finds the "allVal" object before launching `lastfiveAPI`, since that coroutine or later code probably relies on it. If no object with that name exists, `Find` returns null and Start throws. `ticketNumprint` becomes public so printing or other scripts can read it. A test should load the scene and confirm `allVal` is non-null, the UI images bind, and the ticket number is readable from outside.